When a draw data's texture is replaced, for example after text is re-rendered into a new texture, the cached pixel shader resource view still points at the old texture. Drawing then samples stale content. Draws should always sample the texture currently assigned to the draw data.

Right now the text draw path creates currentDrawData.PixelShaderView only when it is null. After that the view is kept for the life of the draw data. If currentDrawData.Texture.m_texture is swapped for a new D11 texture, the view still wraps the old resource. The old texture is probably released by then, so the draw shows old or invalid content. The cache never checks which resource the view belongs to. The other draw path has the same caching and needs the same fix.

My fix is to check the cached view before each draw. I fetch its Resource and compare its NativePointer with the current texture's NativePointer. If they differ, I dispose the view and set it to null so the existing creation branch builds a new one. I chose this over rebuilding the view on every draw, which would throw away the cache.

The Resource getter hands back a reference that has to be released, so I wrap it in a using block.

A null Texture would throw on the pointer comparison. It would probably already throw in the creation call today, but that is worth a look.

A test should pin down two things. Swapping the texture gives a new view whose resource is the new texture. Keeping the same texture reuses the same view instance.